The soft PLC tests do not cover two behaviours of the shipped configuration that operators rely on. First, when the door opens, the PLC should switch Channel0 from jog to step motion by running the IDE's command by name, and switch back to jog when the door closes. Second, message 2 from the PLC should run every command mapped to its index and then clear those commands' request bits. A door opening during a paused program should end the program early. The suite's summary of the PLC also still describes the old start-request relay.

The existing door test opens `IBP.Door` and then checks three things: the lamp output (Y6, port 262) turns on, the `GlobalState/DoorOpen` parameter reads 1, and the log shows the expected text. It then closes the door and checks that both fall back. It also checks that a foreign write to the lamp does not outlast the next scan. Nothing checks what the program does to the channel. The class summary still lists M0 as the start request on `SBP.Start`. The program in config/Machine.plc probably no longer uses that relay; it now has M11 choosing step instead of jog and D0 holding the channel state. I want the summary to say that.

For M11 I can extend the door test rather than write a new one, because the same door edge drives it. After the door opens, I get `/Kernel0/Channel0/JogMotion0` and `/Kernel0/Channel0/IncreaseMotion0` and wait for the step motion's `IsEntered`. After the door closes, I wait until jog is entered and step is not. Checking both flags on the way back matters. Checking only that jog is entered would miss a case where the command runs without leaving the step motion. I wait with `RuntimeFixture.WaitFor` because the command runs from the PLC scan, not synchronously with the port write.

Message 2 needs its own test. It needs a paused program and an extra mapping in the PLC manager's message command manager, and I don't want to disturb the shipped configuration. So I write an addin into a fresh `RuntimeFixture.NewDirectory()` under config. It registers a test command under `/NcStudio/Runtime/IDE/Command` and maps it to `SBP.Start` at index 1 through `GuttaPlcManager.MapMsgCommandManager`. The obvious alternative is to bind one of the IDE's real commands. Under Mono their own bit-port binding fails because WPF's weak events are not available, so the test supplies a small `IMCCommand` that also implements `IMCBitPortBindCommand` and counts its runs. This follows the way the IDE's commands are bound, but keeps it under the test's control.

The scenario goes as follows. I load a one-line G01 move to X20, enter `TaskReal`, and wait until axis 0 has moved past 1. Then I pause and wait for `Pausing`. Next I raise `SBP.Start` and let a few scans pass. I assert the channel is still pausing and the request bit is still set. That pins the edge case that the request alone does nothing while no message 2 arrives. Then I open the door. The mapping for message 2 probably includes SystemStop at index 1 in the shipped addin, so the program should end. I wait for `ChannelState.Idle` and an idle task, and assert the axis stopped short of 20. This shows the stop cut the move off rather than letting it finish.

After a flush, the test command must have run exactly once, and `SBP.Start` must read false. Exactly once matters: if the manager ran the command on every scan while message 2 persists, the count would show it. Clearing only after running is also what I want to see. A cleared bit with zero runs would mean the request was dropped. I still need to check that the door test's new assertions hold with the shipped Machine.plc. That is, M11 actually follows the door and names the step motion as its parameter.

No other source file should need to change for this. The test only needs `System.IO` for the directory, addin and NC file. The class summary gets updated so that it describes the relays the program now uses.